In the Cooking code, manager singletons are reached through the verbose MonoSingleton<T>.Instance form, while elsewhere they are wanted as a direct T.Instance call. The burner's hover check and HUD label call sites should read that way, with behaviour unchanged.

Today this component's Update asks MonoSingleton<BaseCursorManager>.Instance whether the gameObject is hovered and flips isHighlighting. The label refresh calls MonoSingleton<HudController>.Instance.SetOperation with OperationButton.Left, the highlight state, this, and "Off" or "Ignite" depending on isOn. The generic wrapper repeats the type name and is noisy at every call site. Neighbouring Cooking files are moving their BaseCursorManager, ViewsManager and InteractionManager lookups to the short form, so I switch these two call sites to BaseCursorManager.Instance and HudController.Instance to match.

This only compiles if both classes expose a static Instance of their own type. That probably comes from the singleton base class, but I still need to check it for HudController and BaseCursorManager. If it is missing, the call sites fail to build; they do not change behaviour. The arguments stay exactly the same. There is no real logic to test. A quick play check that hovering still highlights and that the Left label still toggles between "Off" and "Ignite" is enough.